Every time the tray context menu opens, it builds a brand-new bold Segoe UI font for its title item. That font is never freed, so GDI font handles pile up for as long as the app runs. The title should keep looking the same without leaking a font on each opening.

Populate rebuilds the menu contents on each opening. It creates the "RalveTix  1.5.1" title item with a fresh Font object. The old items get disposed when the menu is repopulated, but disposing a ToolStripMenuItem does not dispose the Font assigned to it. Each opening therefore strands one GDI font until a finalizer happens to run. I could dispose the previous title's font before clearing the items. That means tracking which item is the title and getting the ordering right around disposal. It also fails silently if the title ever stops being the first item.

A simpler fix is one static readonly font, created once and shared by every title item for the whole process. It never needs disposing, and nothing else mutates it. The bold 9.5pt Segoe UI stays exactly the same. A test should open and close the menu many times and check that the GDI object count stays flat. It should also confirm that each populated title item references the same Font instance.